The start test checks that the game signs in and reaches Title, but it never checks the logos that Startup shows along the way. The fixture should record the logo sprites shown before Title, in order, so that a test can assert the logo sequence.

Today the fixture loads Startup and calls Player.RunUntil with a condition that only checks whether the active scene is named Title. Anything Startup shows in the meantime is lost. Once the scene changes, the logo object is gone, so a test that looks afterwards cannot learn which logos appeared. The only place to sample it is inside the polling condition, on each pass.

I'll have the condition read the Image sprite on Startup/titleLogo and append its name to a public Logos list whenever it differs from the last entry, so each logo is recorded once in order. I use null-conditionals because the object or sprite can be missing, for example before it is set up or after Title has loaded. The start test should then assert the exact sequence, adultLogo1 then adultLogo2, since the app id unused1 is an adult one. The comment on that test also needs updating.